On the GolfComp management pages, any failure in a save or delete action shows "Fout: Selecteer een record", even when a record is selected and the real cause is something else, such as a database error. Users get misled and cannot tell what went wrong. The select-a-record message should appear only when nothing is selected; otherwise the actual error should be shown.

In this view, both handlers wrap their work in a bare catch, and each shows the same "Fout: Selecteer een record" dialog no matter what was thrown. One of them ends by calling IntializeCoachList; the other ends by showing the success dialog. The blanket message is fine when SelectedItem is null and the property access throws. Any other failure, such as a database exception, gets hidden behind it too. I want to keep the null case exactly as it is and show the exception's own message for everything else. Because of that, I'm not adding a separate null guard before the try, which would change the flow. The catch will take the exception, and the dialog text will depend on whether SelectedItem is null at that moment.

For this I need System imported so I can write Exception. The other views have the same bare catch with the same text, so they get the same treatment and stay consistent. Their comments that say every error shows "select a record" are no longer accurate and need updating. Test two cases: with nothing selected, the old message should appear. With a record selected and the data layer made to throw, the dialog should read "Fout: " followed by the exception message.